The MPEG video player control cannot be used under the name callers and tests expect, ADMpegVideo. Its PTZ-type check also refers to a digital-PTZ enum name that CommonLib now calls Digital. The control needs to build and behave as before under these names.

The player is a partial UserControl named WeldeTec, and its parts are spread over several files. Every part has to carry the same class name, or the compiler produces two unrelated types. So I rename this part to ADMpegVideo along with the others, rather than adding a subclass or alias. I also fix the self-reference where the FishEyeCam property logs errors through WeldeTec.MODULE_NAME.

The PTZType setter compares against CommonLib.EPtzType.eDIGITAL_PTZ. Another part of the class uses PTZ_DIGITAL for the same value, which suggests the enum was already inconsistent. Both become EPtzType.Digital. The setter's behaviour stays the same: any non-Digital type hides mPicThumbNail and returns early.

I still need to check the remaining WeldeTec references and old enum member names elsewhere in the project. A test should create ADMpegVideo with a non-Digital PTZ type and confirm the thumbnail is hidden.